The game platform and category enums in the category detail flow use names that don't say what they hold. The member for the write-characters game, which loads the Viet Chu prefab, is named as if it were a speech quiz. The category-mode member that sends Back to the story detail scene is named as if it meant video. This makes the launch and back-navigation logic easy to misread. The members should be renamed to match the platforms and category kinds the server actually sends, and every use updated. Which game opens for each exercise, and where Back leads, must not change.

Right now `CategoryDetailController` chooses what to build by casting `eGamePlatform` members to int and comparing them with `exerciseType`, which it parses from the part of `platform_code` before the dot. A story level 3 exercise goes through `LoadStoryLvl3Game`. `QUIZ_SPEECH_2` gets the "GameVietChuNew_Resource" prefab instead of `GameType[exerciseType]`. A `VIDEO` exercise gets its `VideoGame.gameId` set, and during data loading it is the only type sent to `GetDataGameVideo`. On Back, `TYPE_CATEGORY_GAME_ON.MAIN_VIDEO` loads `SCENE_CATEGORY_STORY_DETAIL`, which contradicts its own name. The enums are being renamed to platform-style names, so this file has to follow: `G_PLATFORM_STORY_LVL3`, `G_PLATFORM_DRAW_CHAR`, `G_PLATFORM_VIDEO_GAME`, and `STORY` for the category mode.

I'm updating the references in place and keeping every branch as it is, rather than adding aliases or parsing strings. The comparisons stay int-based, so behaviour holds only if each renamed member keeps its numeric value. I still need to check that in the enum definitions. A shifted value would silently send exercises down the wrong branch and also change whether `GameType` gets indexed at all. I also need to confirm that `STORY` in `TYPE_CATEGORY_GAME_ON` sits where `MAIN_VIDEO` did. The new `Category_Type` enum for the server's category codes is a separate type, and I should not mix it up with `TYPE_CATEGORY_GAME_ON` here.

Any other file that still names the old members will stop compiling, so I'll search the project for them. The sticker rename to `StickerDef` is part of the same cleanup but doesn't touch this file. Tests should pin three things. A draw-character exercise must load the Viet Chu prefab. A video exercise must get its `gameId` set and have its pool data fetched through `GetDataGameVideo`. Pressing Back in story mode must open the story detail scene, while the other modes must still go through `DelayBackToCategoryMain`.